In the notifications list, the date separator rows that divide messages by day come out looking like ordinary messages. They are drawn with the plain message layout, so the date reads as a stray message instead of a heading. The list should show these rows the same way the chat screen shows its date rows, with the dedicated date layout. Messages of other kinds should look as they do today. This matters because readers use these separators to see when notifications arrived.

Today `ConvertMessageToViewType` first checks `IsNotification`. Anything that is not a notification becomes `NotificationViewType.Unknown`, which `_viewTypeToTemplateMapping` sends to `ChatsListItemMessages`. A date row is marked by the Id "--". That is probably the same convention the chat list uses, and it is probably not flagged as a notification. So it falls into the plain message layout, and that is the whole cause of the bug.

My fix is a fifth view type, `Date`, mapped to `Resource.Layout.time_and_date_cell`, and the Id "--" check goes ahead of the `IsNotification` check so a date row never reaches the Unknown branch. Android's view-type contract constrains how I add it. `ViewTypeCount` is the count of the mapping, and the adapter has to return types from 0 to count minus one. So I append `Date` at the end of the enum, which gives it 4. I add exactly one map entry, so the count becomes five. Inserting the new value in the middle would shift the existing numbers, and that is harder to reason about. Because recycling is keyed on the view type, a recycled date row only comes back as a date row, so the holder cached in the row's Tag does not get mixed up with the message layouts. I also update the summary and the mapping comments, which still say four layouts and types 0 to 3.

I still need to check that the code that binds a row can cope with the date layout. It looks up views in the holder, and the date cell may lack sender, attachment or click targets. Those lookups should tolerate nulls rather than assume a message layout. A test should load a notifications list that contains a "--" entry, check that it renders with the date cell, and check that the neighbouring messages keep their standard, conference, polling or plain layouts.